The footer buttons in the application options item (Edit when read-only, Save and Cancel when editing) hand the shared DRARIRAButton their label as a fragment that takes a context argument and never uses it. The button's content should be plain content, and callers passing the context-taking shape probably fail when the button's parameters are set, or render no label. The labels should be passed as ordinary content so each button shows its localized Edit, Save or Cancel text. The other options editors that use the same pattern should follow suit.

Right now each of the three footer buttons gets its ChildContent as a RenderFragment<RenderFragment>. That is a lambda taking `context` and returning a builder lambda that adds the ADOptionsRESX text. The context is never read. The wrapper only fits a button whose content parameter expects a context-taking fragment. The BotOptions helper comment says as much ("takes a context fragment… the context is not used"). If DRARIRAButton's ChildContent is a plain RenderFragment, which is the shape I'm moving every caller to, then the delegate type no longer matches the parameter. Blazor's parameter assignment would then probably throw, or at least render nothing, when the footer renders. I still need to confirm the button's parameter declaration.

The fix is to drop the unused outer lambda and cast straight to RenderFragment, with the builder adding the same resource string at the same sequence number (126, 133, 139). I'm not keeping the generic form and passing some dummy context. That would preserve a parameter shape nobody uses and keep the mismatch. Everything else in these blocks stays as it is: CssClass, the sequence numbers, and the Click callbacks. Save_Click stays wrapped as Func<Task> so the callback awaits the save, and Cancel_Click stays a plain Action. The IsReadOnly branching that picks Edit versus Save/Cancel is also unchanged.

The same pattern appears in ConnectionList, the Lifecycle item and BotOptions.RenderButton, whose summary comment needs rewording too. I'll search the project for any other `RenderFragment<RenderFragment>` passed to DRARIRAButton, since a missed one would fail the same way at runtime rather than at compile time. A render test should cover both footer states. In the read-only state it should check that a single button shows the Edit text. In the editable state it should check that two buttons show Save and Cancel. In both cases rendering should raise no exception.